Accepting a loan or a case currently always forces one of my own cars out of the save. Accepting a loan should not hand over any of my cars: the lent car simply arrives and needs a free slot in the car park. If there is no free slot, the player should be told so clearly. A case should only move a car out of my garage when that case actually includes a car swap. Today players lose cars they never meant to give away.

When a loan is accepted, the code first calls InsParkhaus with the loan's parking spot and part id, as if one of my cars had to go into the garage before a swap. It then loads the lent car's data and calls AutoAbgeben on l.AutoTausch, which removes a car of mine from the save. Accepting a case does the same thing without any condition. For a loan that is simply wrong, because nothing of mine should leave. The borrowed car arrives as a delivery and only needs a free car park slot. So for loans I ask the game for a free slot through Mod.AufHaupt and Spiel.FreierPlatz. If that returns a negative value, I set a clear Meldung saying no slot is free and nothing was accepted. I drop the AutoAbgeben call. The "weg" flag that decides between accept and decline then only depends on the data having loaded, so I set it to daten != null.

For cases a car swap is optional, so I derive mitAuto from f.AutoTausch != null. Only when it is true do I park the car, fetch the case data and call AutoAbgeben. Otherwise platz is 0, daten is null and weg is true, so the accept path runs as usual. I need to check that the accept code below can handle daten being null for cases without a car.

Tests should cover four things. Accepting a loan leaves every car I own in the car park. Accepting a loan with a full car park produces the "kein Platz frei" message and accepts nothing. A case without a car swap is accepted and leaves my cars alone. A case with a car swap still parks the car and gives it up as before.